The paging handler for system users is wordier than it needs to be. It declares the page variable on one line and assigns it on the next, and it holds the serialized JSON in a temporary that is used once. Tidy it so it reads cleanly, with the response left exactly as it is.

Right now ProcessRequest in GetSysUserByPage builds a where clause from realname, escaping single quotes by doubling them. It declares a Page<sys_user> p on its own line and assigns it from dll.GetListByPage(iStart, iLimit, strWhere). It sets the content type and charset, serializes p into a local sTemp with JavaScriptConvert.SerializeObject, and writes that string. Nothing is wrong with the behaviour. The split declaration and the single-use temporary only add noise, so I fold the declaration into the assignment and pass the serialized result straight to context.Response.Write.

I keep the call order the same. The page is still fetched before the headers are set, and serialization still happens after them. The content type, charset, comment lines and where clause do not change. A check only needs to confirm that a request with a realname filter returns the same JSON body and headers as before, including when realname is empty.